When the histogram view groups values into bins, values just below zero must not share a bin with values just above it. With bins of five, -3 and 2 should be counted separately. We want this behaviour covered by a test so that negative data is never silently merged across zero.

The existing tests drive `HistogramView` by setting `Histogram` to a `Counts` with a `Values` dictionary, calling `Initialize` and `Show`, and then reading the labels through the `Label` helper. None of them uses negative keys together with a bin size. The risk is that the bin index comes from integer division, which truncates toward zero. That would put -3 and 2 into the same bin when the bin size is five. I still need to check how the binning code computes the bin, but I will pin the behaviour down with a test either way.

I'll use two counts that give different results depending on whether they merge: 4 at -3 and 6 at 2. Kept apart, max, min and average read 6, 4 and 5. Merged into one bin, all three would show 10. The test clicks the `binSize5` radio button with `PerformClick`, finding it through `Controls.Find`. It then asserts the texts "LR_MAX: 6", "LR_MIN: 4" and "LR_AVG: 5", and closes the view the same way the other tests do.